The two TUN service tests each build their own scratch folder, core config and state file inline, and the copies have drifted apart. One test uses a "service" folder and the other a "handshake" folder. Only the second deletes a leftover log, and neither empties its folder first. Files left by an earlier run can therefore let a check like "the log file appeared" pass without proving anything. I want every test in this class to start from an empty folder holding the same config that names a proxy and a state file saying enabled.

Right now ServiceSwitchesInstallStartAndUninstallThroughSc creates a "service" folder under Harness.Bin, writes mihomo-tun.yaml with one PROXY entry pointing at 127.0.0.1 port 20001, and writes "enabled 1" into tun-service.state. ServiceFollowsTheStateFileAndAnswersDisable does the same in a "handshake" folder and also deletes ww_mihomo.log before it starts. Neither test removes the folder itself, so anything from a previous run stays put. This matters most in the install test, which waits for ww_mihomo.log to exist. If the log survived from last time, that wait returns at once and says nothing about the service that was just installed.

I'll move the setup into the class constructor and keep folder, config and state as readonly fields. xUnit builds a new instance for each test, so the constructor runs before every test. In it I delete the folder recursively if it exists, recreate it, and write both files. Because the folder is wiped, the separate log delete in the second test is no longer needed, and the install test's log check now has to come from the current run. I could have kept the per-test code and just added a cleanup line to each copy, but then the two copies would still be free to drift. Putting the setup in one place fixes both problems.

Both tests will now use the single "service" folder. Tests inside one xUnit class run one after another by default, so sharing the folder should be fine. Still, I need to confirm that nothing outside this class writes to Harness.Bin\service at the same time. One risk is a mihomo process left running by the previous test that still holds ww_mihomo.log open. Directory.Delete would then throw in the constructor. The install test uninstalls the service and the handshake test calls OnStop, so the process has probably exited, but I'll keep an eye on this if the tests turn flaky.

The tests themselves only lose their setup lines and keep reading the fields. What the tests need to pin down stays the same: the service installs, starts and uninstalls through sc, and it follows the state file and answers a disable. The difference is that these checks now run against fresh files.